CleaningOptions exposes a read side that nothing uses. Besides the setters, it has a public Rule property handing out the underlying CleanerRule, plus getter or Is- methods for prefix, suffix, credentials, master strings, first initial, trim space, extra chars, leading zeroes and spelling. The class summary also claims that settings the rule does not hold are "kept here for the typed field," which suggests a reader exists when none does. The class should be write-only: callers configure through it, and it no longer hands back the rule or the recorded values. The doc comment should say the other settings are only recorded.

Today CleaningOptions wraps a CleanerRule. Settings the rule holds itself, such as defaults and trimming, are written through to it, as TrimSpace does by calling rule.SetTrimmed(true). The rest are stored in private booleans. Each of those fields has a public setter paired with a public getter (GetPrefix, GetRemoveSuffix, IsExtraChars, IsCheckSpelling and the like). There is also a public Rule property that returns the wrapped rule. The summary says the non-rule settings are "kept here for the typed field," which implies a typed field reads them back. As far as I can tell nothing does, so the getters and the Rule accessor are dead surface. They also invite callers to reach past the options object into the rule.

I am removing the getters and the Rule property rather than marking them obsolete or keeping them "just in case." Keeping them would make the doc comment's promise look real. I am also rewording the summary so it says the other settings are only recorded here. The setters, the write-through into the rule, and the short-name methods ZipCodeField.SyncWithCleaner calls (A() delegating to TrimSpace, and so on) all stay as they are. The private fields remain too, since the setters still assign them. The compiler may warn that they are assigned but never read, and I accept that.

Before this builds I have to search the whole project for Rule, the Get*/Is* methods and any reflection or serialization that reads them. ZipCodeField and any other typed field probably need checking, because the old comment says they might consume these values. Any call site found must be changed or the removal reconsidered. The tests to rely on are the existing ones: TrimSpace still sets trimming on the rule, and the short-name methods still reach the same setters. No test should depend on reading options back.